The method that places a dropped mapping parameter onto the receive or transmit panel, and the lookup that finds a saved PDO by id, are cluttered. A vague local name, a temporary that only copies a property, and casts the compiler would apply anyway all make the code harder to read and review. Please tidy these spots so the intent is clear at a glance. Behaviour must not change: the same PDO is found, items land on the same panel, scaling and offset keep the same defaults, and the same entries go into the play and record lists.

Today the saved-layout loader masks the parsed hex id to 29 bits into a decimal `id`. It then searches `CurrentDeviceNode.pdoElement` with an explicit `(decimal)x.id` cast. Further down, the method that adds a live data item stores the result of `GlobalFunctions.GetPdoFromCobId` in a local called `num`. That local is declared on one line and assigned on the next. It drives the -1 error path and the below-8 choice between `pnlReceive` and the transmit panel. Scaling and offset fall back to `(float)1` and `(float)0` when the mapping parameter has none. At the end, `msgId` is declared, assigned from `newLiveDataDetails.CobId`, and passed to either `CobIdDataPlay` or `CobIdDataRec`, depending on `Generate` and `EXCLUDE_FROM_GENERATION`.

None of this is wrong. It is just noisy. `num` says nothing about what it holds, so I rename it to `pdoNumber` and give it a value where it is declared. The `msgId` temporary only repeats a property read, so I pass `newLiveDataDetails.CobId` straight to both constructors. The explicit casts are redundant. Comparing `x.id` with a decimal `id` already promotes the left side. This holds as long as `id` in `PdoElement` is an integer type, which I expect it is, though it is worth confirming. In the ternaries, a literal `1` or `0` against a `(float)` branch makes the whole expression float. So the results stay 1f and 0f.

I could have gone further and dropped the remaining `(float)` cast on the nullable branch, or used `??`. I keep that cast on purpose. It is what gives the conditional its float type, and changing the nullable handling is a behaviour question rather than a tidy-up. Likewise, I leave the comments and the 8 threshold alone, because they describe real rules.

The edge to check is the inlined `CobId`. The old code read it once, after `SetMask` and after the control was added to the panel. The new code reads it inside the branch, after the same calls. The only things evaluated in between are the condition, with its `Generate` check and `EXCLUDE_FROM_GENERATION` lookup, and the `IdNode` argument. So unless the `CobId` getter has side effects or depends on state that changes there, the value is the same. That probably holds, but I will glance at the property to be sure. The lookup change only matters if `id` on `PdoElement` is a type without an implicit conversion to decimal, and in that case the build would fail rather than misbehave.

Nothing else in the project needs to change. A test should load a saved layout whose id carries extended-frame bits and check that the same PDO is found. It should also add mapping parameters whose PDO numbers fall on either side of 8, plus one that returns -1. The checks are the panel chosen, the error message, default scaling of 1 and offset of 0 when both are null, and the cob id passed into the play or record list entries.